When someone types into an address search on Android, the suggestion list is filled from the same page-search suggestions used for every other search type. It never shows real street addresses, so a user looking for their home or collection address gets irrelevant or empty suggestions. Address searches should instead suggest geocoded addresses, displayed by their formatted address. Picking a suggestion should give the calling screen the full geocoded result, not only a title string, so it can go on to use the chosen location. Other search types should behave as before.

Today PageSearchListAdapter keeps the search type as a plain string. On each term change it awaits PageSearch.SuggestAsync with the term, type, page set and Config.Instance. A null result leaves the old list in place. A non-null result replaces pages on the UI thread and notifies the view. GetItem returns a title and GetId returns an id. Nothing in the adapter knows about addresses, so an address search can only show whatever SuggestAsync returns. With namespaces moving to LansaLio.Shared and LansaLio.Droid, I'm also switching search_type to the PageSearchRowType enum. That lets me branch on PageSearchRowType.Address instead of comparing strings.

For address searches I run the Geocoder against Config.Instance and map each GeocodedResult into a PageSearch.SearchResult whose title is the formatted_address. That way Count, GetItem and GetView keep working unchanged, and I don't need a second row layout or view type. I keep the raw geocoded list in a separate addresses field, swapped in the same UI-thread callback as pages so the two lists always line up by position. Callers read it through a bounds-checked GetGeocodedResult. It returns null for non-address searches, because addresses is then reset to null, and for positions out of range.

Edge cases. An empty term skips the geocoder, and a null response or null results becomes an empty list. So for address searches the result is never null, and clearing the term empties the suggestions instead of leaving stale ones. That differs on purpose from the SuggestAsync path. Titles built from addresses carry no id, so GetId returns null for them. Callers need to use GetGeocodedResult instead, and I still need to check the places that construct this adapter or read GetId so they pass the enum and handle address picks.

A test should pin down several things. Address-type searches produce titles equal to the formatted addresses, in geocoder order. GetGeocodedResult returns the matching result at each index and null out of range or for non-address types. An empty term yields an empty list. Non-address types still go through SuggestAsync and keep the previous list when it returns null.